"Save Map As" in the map list does nothing: the handler is empty, so a user cannot duplicate a map file under a new name. Choosing it should ask where to save a copy of the selected map. It should then add that copy to the current map set as its own map, so people can branch a map without touching the original.

Right now SaveMapAs in ctlMaps is an empty Try/Catch, so the menu entry silently does nothing. I'll take the selected map from GetActiveMap and open a SaveFileDialog filtered to *.smp. The dialog starts in the folder of that map's MapURI. If the user cancels, I exit. Otherwise I copy the file over whatever is at the chosen path. I only copy the file and don't try to rebuild the map in memory, because the new entry just needs to point at a file.

The copy gets a new SMMapReference. Its MapID comes from SystemReference.NextID(TableType.SMMapReference), and I bump that counter afterwards. It is a plain Filename map with no designation and no server source, so it is never mistaken for the root map. I add it to Maps, mark the system CreatedNeedsDownload so the change is picked up, and call ReloadData so the list shows it. Exceptions still go to ehException. Two things still need a look: whether GetActiveMap can return Nothing when no map is selected, and how a relative MapURI resolves against the dialog's initial directory. A test should confirm the copy lands under the chosen name and that the set grows by one reference with a fresh ID.